The time-related tests pin their clocks to arbitrary fixed values, such as 1000 for the server time, instead of to anything near the real current time. Code that compares server time with the device clock, or that works out what is "now", may then behave unlike it would on a real device. The tests should start from the current time, so they keep checking real behaviour and stay meaningful.

Today `ServerTimeTakesForwardJumpsAndTicksEachSecond` feeds `TimeManager.CheckAndUpdateTime` the value 1000. It runs `FrameLoop` for 60 * 3 + 1 frames and expects 1003. It then expects 1005 and 900 to be ignored and 1008 to be accepted. `PauseMarksTimeAsStale` also seeds the manager with 1000. A value of 1000 is decades before any real clock reading. If `TimeManager`, or code that reads `ServerTime`, checks anything against the local timestamp, those checks run in a range that never happens in practice. The sibling tests share the problem: the game-list tests use a hard-coded `Now`, and the weekly-quest download test depends on install age.

I'll take a baseline from `PSUtil.GetCurrentTimestamp()`, the helper the other tests use for their own "now". I'll express every expectation as an offset from it: start + 3 after the ticking, start + 5 rejected, start − 100 rejected as a backward jump, and start + 8 accepted. Keeping the same relative gaps keeps exactly what the test pins down: the manager ticks one second per 60 frames, takes forward jumps only past some threshold, and never goes backward. Reading the clock once into `start` keeps the test deterministic during the run. The pause test only needs a plausible current value, so a direct call there is enough.